When the sheet's column section is written, the leading "shift" columns all get the same column number, 1, instead of 1, 2, 3 and so on. The data-width columns that follow then start at 2 and collide with them. Each column needs a distinct, consecutive index so the generated Excel column definitions are valid.

Right now setXLColumnsSection calls Enumerable.Repeat with ++colunmNo as the value. That expression is evaluated once, before the sequence is built, so every one of the shiftColProps.count elements is 1. The lambda passes that value straight to appendXLColumn, which means all shift columns are numbered 1 and colunmNo stays at 1 afterwards. The widths loop then increments from there, so its first column is 2, no matter how many shift columns came before. The fix is to move the increment into the lambda, the way the widths loop already does it. The repeated value then becomes a dummy 0 used only to set the count, and each shift column gets ++colunmNo in turn.

After this, with count N, the shift columns are numbered 1..N and the width columns continue from N+1. If count is zero, the width columns start at 1, whereas before they started at 2. A test should check that with count 3 and two widths the columns come out numbered 1 through 5. It should also check that width and visible are still applied to each shift column.